The mouse-down delegate type on the breadcrumb control item is misspelled as "BreadCrumControl…", missing the "b" that every sibling type has. That makes it awkward to find and inconsistent to use. It should be spelled like the rest of the BreadCrumb family.

In BreadCrumbControlItem, the delegate for the populate event is BreadCrumbControlItemPopulateHandler, but the mouse-down delegate is BreadCrumControlItemMouseDownEventHandler, missing the "b". The MouseDownEventHandler event is declared with that misspelled type. Nothing about its behaviour is wrong. It is only the name, and it looks like a typo. I'll rename the delegate to BreadCrumbControlItemMouseDownEventHandler and update the event declaration to match. The event's own name, MouseDownEventHandler, and its signature, a single BreadCrumbControlItem sender, stay as they are.

The only thing that can break is outside code that names the delegate type explicitly, for example with "new BreadCrumControlItemMouseDownEventHandler(...)". Subscribers that use += with a method group or lambda won't notice. I need to search the project for the old spelling before the rename. A test isn't really needed. A clean build of everything that references the item proves the rename, and a quick check that subscribing to MouseDownEventHandler still fires on mouse down covers behaviour.